Several licensing admin cmdlets contain redundant code: casts of values that are already integers, format strings nested inside another format call, and temporary variables used only once. It adds noise and likely trips code-analysis warnings. The cleanup must not change behaviour.

In this cmdlet, `pollingIntervalInt` and `retentionPeriodInt` are set with an explicit `(int)` cast on `PollingInterval.Value` and `RetentionPeriod.Value`, falling back to -1 when no value is given. The parameters are probably already nullable ints, which makes the cast redundant. I still need to confirm their declared types, because if either is declared as something else, dropping the cast stops the code from compiling. I'm only removing the casts. The -1 sentinel, the `HasValue` checks and the retention-period range check all stay as they are, so nothing that depends on them should change.

The same pass covers sibling cmdlets. Some wrap `String.Format` inside another `String.Format(CultureInfo.InvariantCulture, ...)`. That means the inner call ignores the invariant culture, and the outer call would probably throw if `CmdName` or the status text ever contained braces. Passing the arguments straight to the single outer call fixes both. Temporaries that hold `ToUpper()` results for one use get inlined. Tests should check that the -1 defaults, the retention check and the verbose messages stay the same.